The field that holds the currently focused element in the list view is called `defaultTemplateC`, which says nothing about what it stores. It sits beside other fields with equally vague names. The same cleanup also covers a few paint helpers, constants and handlers that carry names ending in a stray "2". The field should get a name that matches its role and the `SelectionAnchor` property that exposes it. The focus-change logic should then read clearly, with no change in behaviour.

The focused-element setter reads the old group, item and sub-item index from `defaultTemplateC`. It builds `BetterListViewFocusedItemChangedEventArgs` from those values and from the incoming value, and only then overwrites the field. When the old focused element is not an item, the sub-item index is -1. The `SelectionAnchor` property already returns this field, so the natural name is `selectionAnchor`. A fresh name such as "focusedElement" would split the vocabulary between the field and its property, so I won't use that. This is a pure rename: the ordering stays exactly as it is, with the event args built before the assignment. The comment mentions the field by name, so its wording has to follow the rename.

The field's declaration and the property getter in the other files must move to the new name in the same step, or the build breaks. Any other reference, such as initialization code, probably needs a look too. The same pass renames the "2"-suffixed paint helpers, constants and handlers. One rename, `GetGroupFromAddress2`, turns into an overload of the public `GetGroupFromAddress`. I need to check that the public one-argument call still goes to the two-argument internal overload and does not call itself. A test should pin that the focus-changed event still reports the previous group, item and sub-item index correctly.